The payment-fields dialog always has the browser developer tools turned off, which makes it hard to debug the embedded payment page when something goes wrong. Developers need to be able to turn dev tools on when they choose, while keeping them off by default. Separately, the dialog host object is currently created before the WebView2 runtime check runs.

Right now the WebView setup hard-codes AreDevToolsEnabled to false, along with the other locked-down settings like context menus and host objects. There is no way to inspect the hosted pay-fields page, so debugging script or layout problems in the dialog means guessing. I want the dev-tools setting to come from a showBrowserDevTools value instead of a literal. That value has to be defined and passed in from configuration somewhere else, probably through the host's constructor or the pay-fields config. Those pieces still need a look. The default must stay false so production behaviour doesn't change. I'll leave the other settings as they are.

In the method that builds the dialog, the PayFieldsHost is constructed before IsWebViewRuntimeInstalled is checked. So when the runtime is missing, we create a host and then throw the configuration exception anyway. Moving the construction after the check means that failure path never builds the host. A test should confirm that dev tools follow the flag and default to off, and that a missing runtime still throws the configuration exception.